The binding-aware model map in org.springframework.validation.support no longer builds, because it reads MODEL_KEY_PREFIX directly off the BindingResult interface. The constant has moved to a nested holder. Update the references so the map compiles again and still strips stale binding results as before.

The map's override checks whether a key is a string that does not start with BindingResult's MODEL_KEY_PREFIX. If it doesn't, the code appends the key to that prefix, looks up the matching BindingResult with get, and continues from there. Both uses read the constant as a static member of the BindingResult type. Interface constants are now exposed through a nested __Fields holder rather than on the interface itself, probably because of how the interface type is emitted. The old member access therefore breaks.

The smallest fix is to point both references at BindingResult.__Fields.MODEL_KEY_PREFIX. The prefix check and the key concatenation stay exactly as they are. I won't copy the prefix value into a local literal, because that would let it drift from the interface. Other classes that read BindingResult constants probably need the same update, and I still need to check for them. A test should put a model attribute plus a stale binding result under the prefixed key, then replace the attribute and assert the binding result is removed.